Three problems in the controls editor. Picking an air filter file that no aircraft variant refers to throws instead of falling back to the user scripts entry. When a model script's preferred mouse button is not among the flags the script supports, no radio button gets checked, although another supported button should be chosen. And when saving to a chosen file fails, the error is swallowed and the save dialog simply reopens, so the user never learns why. The wanted outcome: no crash on unmatched filters, a sensible button always picked, and failed saves reported with their message before retrying.

The filter handler looks up the model file for an air file by flattening aircraft into their variants and taking the first one whose AirFile matches, using First(). The comment even admits that this throws when nothing matches. The code right after it already tests match for null and otherwise does nothing, so the intended fallback to the user scripts entry is already there. Switching to FirstOrDefault lets that null check do its job, and a missing ModelFile string comes back as null. I also rewrite the comment to describe the fallback.

In the mouse-button selection, each case of the switch on ModelScriptButton ends with an unconditional return. The if only guards the Checked assignment, so when the preferred button's flag is missing, the method returns before reaching the fallback chain below (Lclk, then Rclk, then Mclk). The fix is to return only when a button is actually checked and otherwise break out to the fallback. An edge case is mf having none of the three flags. The fallback then checks nothing, which is the "or none" the existing comment already allows.

The save-as loop repeats the dialog while it returns OK and catches every exception silently. Another part of the save path is changing so that the save method logs and then rethrows instead of only logging. That probably means the call inside this try will start throwing for real failures, such as a group id with no GroupNames entry. A bare catch would hide those failures entirely. I catch Exception and show its message in an error MessageBox, then let the loop reopen the dialog as before, so cancel still ends it. I keep the retry loop instead of aborting, because the user may want to pick another path. I update the comment to match.

Tests: an air file with no matching variant should leave the model unselected without throwing. A script whose preferred button is unsupported should still get another supported radio checked. A save that fails should surface the error, and ForceSave throwing a KeyNotFoundException for a group without a name is already being pinned elsewhere.